The table picker in the export screen lists every base table in the database by bare name. Counting rows or exporting then fails for any table that lives outside the connection's default schema, because the query only looks in the default schema. Two tables with the same name in different schemas also show up as indistinguishable entries. I want tables outside the default schema to appear with their schema in front, such as "vendas.Pedidos", and I want counting and exporting to hit exactly the table that was picked. Default-schema tables and the custom views should look and behave as they do now.

CarregarTabelasDoBanco asks INFORMATION_SCHEMA.TABLES for TABLE_NAME of every base table in DB_NAME() and adds "[TABELA] name" to the combo. After that it adds "[VIEW] name" for each entry in viewsPersonalizadas. Later, the count and the select both build their query as SELECT ... FROM [name], doubling any "]". Because no schema is given, SQL Server resolves the name against the connection's default schema. So a table in any other schema either fails with an invalid object name, or it silently resolves to a same-named table in the default schema. The list itself can't tell those two tables apart.

My fix is to read TABLE_SCHEMA along with the name. In the same query I also select SCHEMA_NAME() as ESQUEMA_PADRAO, so each row can be compared against the connection's actual default schema and I don't hardcode "dbo". If the schema matches, the displayed text stays the bare name, so the list looks the same for the common case. Otherwise it becomes "schema.name". I considered parsing the displayed text back into schema and name at query time, but names can themselves contain dots, so splitting on "." is ambiguous. Instead I keep a dictionary, nomesQualificados, that maps each displayed name to a fully bracketed "[schema].[name]", with "]" doubled in each part. The count and the select then look the name up and never rebuild it from text. Views keep their current behaviour: they map to their single bracketed name and resolve against the default schema, just as before.

There is one ordering concern. cmbTabela_SelectedIndexChanged strips the "[TABELA] " or "[VIEW] " prefix, and the result has to be exactly the dictionary key. It probably does, since the same strings feed both. I should check that tabelaSelecionada and nomeTabela really come from that stripped text. A collision is possible if a view in viewsPersonalizadas has the same name as a default-schema table. The later write wins, so the view's bracketed name replaces the table's schema-qualified one. Both resolve in the default schema, so this is probably harmless, but it's worth knowing. If CarregarTabelasDoBanco can run more than once, stale keys would stay in the dictionary. They would do no harm, because every entry in the list is rewritten on each load, but clearing the dictionary at the start of the load might be cleaner. A lookup with a key that isn't in the dictionary would throw KeyNotFoundException. The existing try blocks around both queries probably catch it, but I should confirm that.

Nothing else should need to change. The doc comment on the loader and the comment above the count query get updated to describe the schema handling.

For tests, I need a database with a table in the default schema and a same-named table in a second schema, with different row counts. The list should show "Nome" and "outro.Nome" as separate entries. Each entry's count and export should return that table's own rows. A table name containing "]" or "." in a non-default schema should still count and export. Custom views should behave exactly as before.